The rule-condition settings code that decides whether a certificate request's EKUs, extensions or requester name match a configured extension rule is hard to read and review. Local names are misspelled or unclear, such as `fond`, `fond1`, `out_operation` and `subjectsT`, and there are redundant casts and extra parentheses. The same problems appear in the neighbouring settings and policy classes. I want these names and expressions cleaned up so the matching logic can be followed at a glance. Every evaluation result and every log or exception message must stay exactly as it is today.

In `ExtRuleConditionSettings`, `HaveToAnalyse` reads the configured subjects into `subjectsT` and checks the requested flag with a bitwise AND. `AnalyseEku`, `AnalyseExtensions` and `AnalyseRequester` each parse `this.Operation` into a local called `out_operation`. The first two then split `Condition` on commas and track a match in a flag named `fond`. For the remaining operations they use a second flag, `fond1`, which is set when `Condition` contains any value as a substring. The names hide what the code does. `fond` is a misspelling of "found". `out_operation` suggests an out parameter when it is an ordinary local. `fond1` says nothing about its "any value appears in the condition string" meaning.

I only rename here and leave the structure alone. The operation local becomes `operation`, the per-condition flag becomes `found`, and the substring flag becomes `anyFound`, because it is true as soon as one element appears. `subjectsT` becomes `subjects`. I leave the loops as they are. That includes the early `break` when a condition is missing, which means `found` reflects the outcome at the point the loop stops. The EKU method loops conditions over usages, while the extensions method loops extensions over conditions. Whether that asymmetry is intended deserves its own look, but changing it would alter results, and this task keeps behaviour fixed.

The static constructor assigns `defaultInstance` from `Synchronized(...)` and then immediately assigns null, with a cast on the null. I only drop the cast on null, which is redundant for a typed field. The double assignment itself stays as it is. Whether it is deliberate is a question for a separate change, not this cleanup. In `AnalyseRequester` the Equal and NotEqual branches carry a doubled pair of parentheses around the return expression, and I remove one layer. The closing expression that allows only NotEqual, NotContain and NotContains when no configured field matches keeps the same three operations.

The same pass applies to sibling classes. `ExtensionSettings` and `EKUPolicySettings` have the same null-cast pattern in their static constructors. A settings accessor stores `GetSettings(navigator)` in a temporary only to return it. Policy modules use names like `oid1`, `M`, `x`, `v`, `name` and a local spelled with a non-Latin first letter (`сes`), which is easy to mistype. The certificate-encoding code casts `UtcDateTime` and `caNotAfter.Value` to `DateTimeOffset` explicitly. I can drop those casts if the implicit conversion from `DateTime` gives the same value. Since `UtcDateTime` is UTC-kinded, I expect the result to be an offset of zero either way, but I should confirm the type of `caNotAfter` before removing its cast. The message templates and their argument order must not change in any of these classes.

A few edge cases need care despite the mechanical nature of the work. `operation <= ExtRuleOperation.NotContain` relies on the enum order and probably covers Equal, NotEqual, Contain and NotContain. Renaming does not touch it, but I must not accidentally reorder anything. Null or empty `keyUsages` or `extensions` still return true only for an empty condition with Equal. A null name or empty condition in `AnalyseRequester` still returns true only for Equal.

Tests should pin the current truth tables. For each operation, they should cover `AnalyseEku` and `AnalyseExtensions` with empty input, an exact set, a subset, a superset and a substring-only match. For `AnalyseRequester` they should cover an empty DN, a DN without configured fields, and a DN whose field equals, contains or differs from the condition. `HaveToAnalyse` needs single and combined subject flags. A test on the validity capping should confirm that `NotAfter` is clamped to the CA's expiry with an unchanged value.